The shop cannot be driven from the game tests today. There is no way to buy a gem power-up, try a real-money pack, or restore purchases from settings, because the harness doesn't build the shop table, its cells, the gem shop popup or the settings popup. I want tests that press shop rows and check the gem balance, purchase records, price text and the restore message, so shop regressions get caught.

This file describes to the harness what to build. It holds a list of script names that live as objects in the scene; ShopTableView is probably missing from it, so the shop table and its rows never exist in a test run. It also maps prefab paths to the components they carry. That map has entries for popups like TutorialPopup, but none for Prefab/Popup/GemShopPopup or Prefab/Popup/SettingPopup. A third map gives the concrete type behind a reference where the field's declared type can't say, such as a table's cell prefab. ShopTableView.tableViewCell should produce ShopCell, and shopIAPCell should produce ShopNonConsumableCell. ShopCell.price needs to be a TextMeshProUGUI, otherwise the price text can't be read. I am declaring these as data rather than special-casing the shop in code, because that matches how CoinController and DailyRewardPopup are handled.

Rows are reached as tableViewCell(Clone)#N. That needs the finder to resolve an index among same-path siblings, so that part has to change too. The tests should cover several cases. A gem power-up is paid in gems and recorded. One costing more than the balance is refused, and the gem shop opens with a price shown. A video item pays out after the ad. A real-money pack or gem pack grants nothing until the payment goes through. Restoring with nothing bought says "There is nothing to restore."